The click handlers that open FrmBankReceipts and related receipt forms from the FrmMDI menus are scattered over several partial-class files of FrmMDI. The post-dated, blank, proper-cheque and demand-draft handlers sit in one file. RTGS, intransit, pay-in slip, confirmation letter and bounce receipts sit in others. Anyone changing how a receipt menu opens its form has to search several files and can miss a variant. I want these receipt-related menu handlers in one place inside FrmMDI. Every menu item must open the same form with the same settings and caption as it does today.

At present this partial file of FrmMDI holds four Click handlers: mnuPostDated, mnuBlankCheques, mnuProperCheques and mnuDemandDraft. Each sets the busy cursor and creates a FrmBankReceipts. It then sets MdiParent to Me, gstrBankRP to "BR", gstrBC_PC_DD to "P", "B", "C" or "D" as the variant requires, strMnuItem to the menu name, and a caption such as "Bank Reciepts(Post Dated Cheques)". After that it calls Show, resets the cursor and calls disableMenus(sender, Me). Siblings of these handlers live in other partial files. The RTGS handler uses "C" plus strChequeType "RTGS", and the intransit handler uses "T". mnuPayinSlip, mnuConfirmation and mnuBounceReceipts open other forms. Nothing is broken. The problem is where the code lives: a receipt-variant table is split across files, so it is easy to change one variant and forget the others.

I am moving these handlers into the partial file that already holds the other menu handlers. That puts the bank receipt variants next to RTGS and intransit, where the gstrBC_PC_DD codes can be read together. The code suggests another option: fold the four near-identical bodies into one helper that takes the code letter, menu key and caption. I am not doing that yet. This step is a pure relocation. A behaviour-neutral move is easy to review, and merging can follow once everything sits together. Each method body stays byte-for-byte the same, including the "Reciepts" spelling in the captions, because users see those strings and strMnuItem values probably tie into menu permissions.

The main risk is duplication. With Handles clauses, a method that exists in both the old and new file gives a compile error for a duplicate member. A method kept in both places under different names would be worse: both would be wired to the same event and open two forms per click. So every handler must be deleted from its old location at the same moment it appears in the new one. That covers this file and the files that hold mnuPayinSlip, mnuIntransitCheques, mnuRTGSCheques, mnuConfirmation and mnuBounceReceipts. The comment placeholders such as '(Blank Cheque) left behind here are harmless, though they could be tidied later.

For verification, the project should build with no duplicate-member errors. A check should then click each moved menu item exactly once. It should confirm that exactly one child form of the right type opens inside the MDI window, with the expected caption and with gstrBC_PC_DD, gstrBankRP, strMnuItem and, for RTGS, strChequeType set as before. It should also confirm that disableMenus still runs after the form appears.